Reading a stream into a string can garble non-ASCII text. When a multi-byte UTF-8 character falls across the boundary between two reads, the result contains replacement characters instead of the real character. This affects the buffered stream reader that reports progress, and also the plain string-reading helper. Text should come back exactly as written whatever the buffer size. While in this area, the MD5 helpers should also release their hash providers when they are done.

The buffered reader calls `stream.Read` into a fixed `buffer` of `bufferSize` bytes and then calls `Encoding.UTF8.GetString(buffer, 0, num)` on each chunk separately. Each call has no memory of the one before it. When a character's lead byte arrives at the end of one read and its continuation bytes arrive in the next, both partial sequences decode as invalid. The fix is one `Decoder` that lives for the whole loop, because a decoder holds incomplete trailing bytes until the rest arrive. I size a `char[]` once with `GetMaxCharCount(bufferSize)` so one chunk always fits, then append only the count that `GetChars` returns. I prefer this to enlarging the buffer or reading the whole stream first, because the first does not remove the boundary problem, and the second would break the progress callback. `readLength` and the callback still count bytes, so they do not change. The other string reader has the same per-chunk `GetString` pattern and needs the same fix with its own encoding.

Tests should pin the boundary case. One is "aü" read with a buffer of 2, where the ü is split. The other is a long run of 'a' followed by "é", so the split lands at the helper's default buffer edge. Separately, `GetMD5` and the file MD5 helper create `MD5CryptoServiceProvider` and never dispose it, so I wrap each in `using`. I do the same in the string MD5 extension and the FileInfo MD5 helper. None of this changes the hash output.